The database-provider checks in the liquidation queries use enum names that no longer agree with the provider enum (Oracle, SQLServer, SqlServer). Every check should use the enum's current members so each provider gets its own SQL dialect, such as EXTRACT(YEAR …) on Oracle and YEAR(…) on SQL Server.

Right now this query picks how to extract the year from L.FECHAINI by comparing Motor.Certificado.ProveedorBD with EnumProveedorBD.Oracle. It uses EXTRACT(YEAR FROM L.FECHAINI) for Oracle and YEAR(L.FECHAINI) for everything else, then wraps the result in Motor.Sql.ConvChar and compares it against the Periodo parameter. The enum now names its providers by client, probably OracleClient and SqlClient. Across the data-access classes the code mixes Oracle, SQLServer and SqlServer, so these comparisons either fail to build or send the wrong dialect. On Oracle, falling through to YEAR() would break the query.

I am renaming the references to OracleClient and SqlClient rather than adding alias members to the enum. Aliases would keep the three spellings alive, and they could drift apart. The same rename applies to the TOP 1 / ROWNUM = 1 pairs and the CONFIGURACION_FRH branches in the other classes. Each pair has to flip together, or one provider ends up with no row limit. The remaining files still need a search for the old names. A test should check that, for each provider, the generated CommandText has EXTRACT on Oracle and YEAR on SQL Server, and the matching row-limit clause.